The scripted press by name can pick a button that is active but not visible, so tests and command-line runs press things no player could reach. A press should land only on buttons actually on screen, with the Nth choice counted among those.

FindButton walks All(), keeps objects that are activeInHierarchy and have the given name, takes their EX2D_Button, drops nulls, skips iNth - 1 and returns the first. Being active in the hierarchy does not mean being visible. A menu that stays loaded but hidden can still have active buttons with the same name, such as the Option, BGMOn and SEOn presses the new settings test relies on. The harness can then press the hidden copy, and the test passes or fails for reasons a player would never meet.

I will add Shown(g) to the same Where predicate as the name check, before the Select and the Skip. That way iNth counts only visible buttons. If I filtered the button after picking it, the index would be wrong, and "press NAME 2" would point to a different button than the one the user sees as the second. I still need to check that Shown judges visibility the way a player would. When nothing matches, the result is still null, so callers behave as before. The settings and tutorial tests should press through the visible menu, and those flags should survive a fresh start.